The property tree's public types still use the LORRAVIA prefix (`LORRAVIAPropertyTree`, its node and filter types), while the rest of the model uses RFC names such as `IRFCProperty` and `RFCIDNode`. They should be `RFCPropertyTree`, `RFCTreeNode`, `RFCPropertyNode`, `eRFCPropertyTreeFilters` and `RFCFilter`.

Separately, adding a subtree that contains a node pair (built with `AddNodePairAsChild`) is lossy: the copy keeps only the first value and drops the secondary one. A "Min/Max" pair in a reused subtree then shows up as just "Min" in the menu. Copied subtrees should keep their pairs intact, children included.

The tree builds menu hierarchies from three node kinds. Property nodes wrap an `IRFCProperty`, `RFCIDNode` holds a string, and `RFCIDNodePair` holds a string plus an inner secondary node. `AddSubTreeToRoot` and `AddSubTreeAsChild` both end in the recursive `AddNodeAsChild(int parentID, node)`. That method picks an add method by testing the node's type, then recurses over `node.children` using the new ID.

Today the first test is `node is RFCIDNode`. The pair is probably a subclass of `RFCIDNode`, so a pair passes that test and is re-added through the single-string `AddNodeAsChild`. Only `nodeValue` and `filter` carry over, and `SecondaryNode` is lost. The pair's children still get copied, because the recursion only needs the new ID, so the damage is quiet: the structure looks right and the secondary value is missing.

My fix is to test for `RFCIDNodePair` before `RFCIDNode` and rebuild it with `AddNodePairAsChild(parentID, nodeValue, SecondaryNode.nodeValue, filter)`. I could instead clone the pair object directly. I won't, because `AddNodePairAsChild` already allocates the IDs correctly: the inner node takes one ID and the pair takes the next. It also handles the finder invalidation and returns the ID the child recursion needs. Reusing it keeps ID allocation in one place, and `nextNodeID` stays unique across the tree. The branches must stay ordered from most-derived type to base type, or the bug comes back.

Edge cases follow from how the method already behaves. If the parent ID is unknown, the pair add should return -1 like the other add methods. The recursion then looks up -1, finds nothing, and skips the subtree. The pair's secondary value is an inner node, not an entry in `children`, so the child loop won't copy it twice. The filter byte passes straight through, so a DIALOG-filtered pair stays filtered in the copy. `AddSubTreeAsChild` still resets the source tree's cursor to its root as a side effect. I'm leaving that alone.

The rename touches every type reference in this file: the class and its constructors, `RFCTreeNode` fields, the finder dictionary, `RFCPropertyNode` construction, and the public overloads taking `eRFCPropertyTreeFilters` or `RFCFilter`. The enum, filter and node declarations themselves probably live in other files and have to be renamed together. So do all callers that build trees, such as the `buildTree` methods on property classes. The comments call the enum overloads binary-compatibility methods. Renaming the enum and filter types breaks existing compiled callers either way, so everything has to be rebuilt at the same time.

A test should build a tree with a plain child, a filtered child and a pair. It should then attach a separately built subtree whose root holds a pair with a child of its own. Walking it with `GetNextContentNode` should show both halves of each pair ("Top|Bottom", then "Min|Max" followed by "Step"), which pins down the copy fix and the child ordering. Setting the DIALOG filter and walking again should drop the filtered nodes. A walk using `GetNextNodeInSubTree` and `GetNextSiblingNode` would also cover the navigation API under the new names.